Collision handling in CollisionDetactor matches the lamppost and fire-hydrant tags with hard-coded strings ("CityLampost", "Firehydrant"). The same tag names are also spelled out in other scripts. Any rename or typo silently breaks the checks. Tag names should come from one shared definition used across the project.

Right now OnCollisionEnter compares the hit object's tag against the literals "CityLampost" and "Firehydrant". On a match it logs, pushes the rigidbody, and strips the light. A mismatch gives no error; the branch simply never runs. The same risk shows up elsewhere. TrafficeStoper even carries a comment warning that its literals repeat GameConstants values. MenuScript and GamePlayManager share PlayerPrefs keys like "PayingLevel" that have to match by spelling. So I'm routing this file through GameConstants along with the others, using CITY_LAMPOSTS_TAG and CITY_FIREHYDRENT_TAG.

I'm keeping CompareTag rather than switching to tag.Equals, because it's what this file already uses and it's the cheaper call. The constants' values still need a look to confirm they are exactly "CityLampost" and "Firehydrant". Otherwise collisions that work today would stop matching. The Debug.Log text can stay literal. A test should confirm that a lamppost hit and a hydrant hit each still take their branch.